The class that syncs our achievements with Steam still names the achievement type as ZENNOTO.Achievement in a few places. Everything else in it, and the Achievements singleton, works in PRIRATIX, where the type it means lives. These mismatched references stop the project from building cleanly, or bind to the wrong type. Every achievement reference in this class should point at PRIRATIX.Achievement, with no change in behaviour: value-change notifications, linked-achievement lookups and Steam unlock syncing should work as before.

This class sits in namespace PRIRATIX. In OnEnable and OnDisable it builds handlers with the unqualified Achievement.ItemValueChangeHandler, which resolves to PRIRATIX.Achievement. Yet it subscribes through ZENNOTO.Achievement.OnItemValueChange, and HandleOnItemValueChange takes a ZENNOTO.Achievement. The two locals that hold GetLinkedAchiev results, in the Steam stats sync loop and the unlock path, are also typed ZENNOTO.Achievement. So the delegate type and the handler's parameter type disagree, and the event is reached through a namespace that probably no longer owns it. ZENNOTO itself still exists for other classes, such as boBackZoneDisabler, so the names may resolve to something unintended rather than fail outright.

The fix is to qualify each of these as PRIRATIX.Achievement. I could drop the qualifier, since we are already inside PRIRATIX. I keep it explicit because ZENNOTO types still exist and the explicit prefix makes the intent clear. The logic stays the same: the null check in the handler, the SetSteamUnlocked call when ach.completed, and the mLinkedAchievements realID lookup. The OnDisable comment about a fresh delegate still holds, since removal compares target and method. I still need to check that GetLinkedAchiev returns PRIRATIX.Achievement and that no other file references ZENNOTO.Achievement. A test should confirm the project compiles, that enabling and then disabling the component leaves no handler attached, and that a value change on a linked achievement still reaches the handler.